Marker bytes for the GIF image separator, the extension introducer, the extension labels and the block terminator are repeated as bare hex literals across the block readers, writers and the block parser. They should be named once and shared, so readers and writers cannot drift apart.

Right now `ImageDescriptor` checks that its first byte is 0x2C when reading and writes 0x2C first in `GetBytes`. The graphic control, comment, plain text and application extensions each check 0x21 and their own label, and all also check a trailing 0x00. Image data compares its terminator against 0x00. The parser switch repeats the same numbers, with comments to explain them. I plan to declare the values as constants on the shared `Block` base. The parser's `case` labels need compile-time constants, so a lookup table is not an option, and `Block.ImageSeparator` keeps the parser readable without those comments. The trailer 0x3B can stay a literal for now.

One detail to watch is the exception text. It appends the expected value to the result of `p.t.H()`, whose meaning is unclear. That value must still print as the same decimal number it does today. A byte or int constant both do that, and a byte constant also fits directly into the `List<Byte>` initialisers. `ImageDescriptor` needs only `ImageSeparator`. A test should check that a descriptor, and each extension block, survives a read/write round trip byte for byte, and that a wrong leading byte still produces the same message.